Callers of the unit-conversion helper always have to pass a regional setting to `Concat`, `Migrate` and `GetDefaultValue`, even though almost every call wants the local region. Code that builds or migrates unit values ends up passing `RegionalTypeEnumeration.Local` everywhere, which is noisy and easy to get wrong. These methods, both the property-name forms and the expression-based forms, should be callable without a region argument and fall back to the local region. Existing calls that pass a region must behave exactly as before.

Today the abstract base declares `Concat(propName, unitValue, region, AddPrefix)`, `Migrate(propName, unitValue, region)`, and their `Expression<Func<TSource, string>>` counterparts, plus `GetDefaultValue<T>(expr, region)`. In all of these the region parameter is mandatory. The concrete implementation mirrors those signatures. It strips and rebuilds values like "Ik:10 A" and forwards the expression forms to the property-name forms via `GetPropName`. Nothing inside the bodies depends on how the region arrives, so the need is purely about call-site ergonomics.

I'm giving `region` a default of `RegionalTypeEnumeration.Local` rather than adding new overloads without the parameter. The base already has a separate three-argument `Concat<TSource>(expr, unitValue, region)` overload. Adding more overloads would multiply the surface and the chances of ambiguity. For `Concat`, `region` sits before `AddPrefix`, which already has a default. Defaulting `region` keeps the optional parameters trailing, so no reordering is needed.

The defaults have to go on both the abstract declarations and the overrides, and they have to match. C# takes default values from the declaration the compiler binds to. A mismatch would make a call behave differently depending on whether it goes through the base type or the concrete type.

One edge case is overload resolution against that existing three-argument `Concat<TSource>`. A call with an explicit region should still prefer it, because it needs no omitted optionals. A call with only `expr` and `unitValue` should bind to the defaulted overload. I won't touch `Strip`, the `Migrate<TSource>(comp, expr, region)` form, or `Concat(ElectricalPropertyAttribute)`; whether they want the same treatment is still open.

Tests should check three things. Omitting the region gives the same output as passing `Local`. An explicit non-local region still flows through. Calls to the expression forms with and without a region bind to the intended overloads.